Editing a record that exists in the database but was not loaded into the DataSet does not work. The save path adds it as a new row, so the adapter tries to INSERT a row that is already stored, instead of updating it. The WHERE-side key parameters also read the row's current key values, so a changed key cannot find the stored row. An EDIT should update the existing database row in both cases, including when the key itself changes.

In the EDIT branch, when Select finds no matching row in the DataSet, the code calls NewRow, fills it with Save_TableRow and adds it. That row is in the Added state, so Update_DBAdapter sends it to the InsertCommand. For a record that already exists in the database, the likely result is a duplicate-key failure or a second copy of the record. Separately, @Org_SCNNo and @Org_OceanDocNo map to the same source columns as @SCN_No and @Ocean_DocNo and keep the default SourceVersion of Current. If the key is edited, the WHERE clause then matches on the new key and updates nothing.

My fix is to build the missing row from the stored key. I set SCN_No and Ocean_DocNo from _Key, add the row, call AcceptChanges so those values become its Original version, and only then apply Save_TableRow. The row becomes Modified and goes through UPDATE. I also set SourceVersion to Original on both @Org_ parameters, so the WHERE clause uses the stored key even when the SET values change it. Without that second step, AcceptChanges alone would leave the lookup on the new key. One thing still needs a look: whether the table has other non-nullable columns that could block Rows.Add on a mostly empty row.

The other table classes share this pattern, so they need the same two changes. A test should edit a record that is not in the DataSet and check that one database row is updated and none inserted. A second test should change the key during an edit and check that the stored row is found and rewritten.